When a double or float is shown as its raw bit pattern (the extended integer form, such as hex or char words), any value with the sign bit set, like -1.0 or -0.0, comes out as a negative number with a leading "-" instead of its plain bit pattern. Parsing a bit pattern above the signed 64-bit range back into a double fails. Raw-bit display and parsing should treat the bits as unsigned, so every value round-trips.

Today ToExInt for double takes BitConverter.DoubleToInt64Bits and returns the signed long as a BigInteger. So every double with the sign bit set becomes a negative BigInteger, and ExtendedInteger formats it as "-" plus the absolute value. That is not the bit pattern the user asked to see. FromExInt does the reverse with (long)integer. A positive BigInteger at or above 2^63, such as 0xBFF0000000000000 typed in hex, cannot convert to long, so it never gets back to -1.0. The float side has the same sign problem through BitConverter.ToInt32. Its FromExInt already masks with UInt32.MaxValue, so only its ToExInt needs to switch to ToUInt32.

I could keep signed values and teach the formatter to print two's complement. Treating the bits as unsigned is simpler and matches what float's FromExInt already expects. So ToExInt returns (ulong)l, and FromExInt goes through (ulong) first, then reinterprets as long. One side effect needs a look: the explicit conversion from BigInteger to ulong probably throws for negative or oversized input, where the masking float path does not. Tests should check that -1.0 gives 0xBFF0000000000000, and that -0.0 gives 0x8000000000000000 rather than a negative number. A negative NaN should round-trip too, as should the float counterparts. Char-word output of these values should also round-trip, since the high bytes are now nonzero.